The code carries redundant casts that make it harder to read. In this file, the two places that copy the profile read by the profile reader first cast it to System.Data.DataSet before copying. That detour should go, and the copying should behave exactly as it does now.

In both parse paths, after the reader returns ProfileReaderResult.Success, the code casts profileReader.Profile to System.Data.DataSet, calls Copy() on that, and casts the result back to Profile. Profile is probably a DataSet subclass, so Copy() is reachable without the upcast. The outer cast to Profile must stay because Copy() returns a DataSet. The same cleanup is happening in other files: a Convert.ToInt64 cast and event-args casts such as SuccessEventArgs and SimPinStateEventArgs are going away.

The one risk is binding. If Profile declares its own Copy with the new modifier, calling it through Profile would reach that method and not DataSet.Copy, so I still need to check the Profile class. A test should confirm that the copied object is a Profile, carries the reader's data, and is independent of the reader's instance, so that changing the copy leaves the original untouched.